After a player cancels an order, the send button is supposed to show a countdown and a fill bar for the remaining cancel wait. With real timestamps, the remaining time and the bar come out wrong or do not appear at all. Both should reflect the true time left. For example, about 100 seconds left should read roughly one minute forty, so players can tell when the order is usable again.

The code compares the millisecond clock from `Helpers.GetCurrentTimeInMilliseconds()` against `cancel_finish_time * 1000`. The comment says `cancel_finish_time` and `cancel_start_time` are held in seconds. I need to confirm their declared type, but they are probably 32-bit ints. In that case the multiplication happens in int arithmetic before any widening to compare with `now`. A present-day epoch value in seconds times 1000 is far beyond the int range, so it wraps. The `now <` check is then evaluated against a garbage value. That means the block can be skipped or can run with a nonsense `progress`. The denominator of the fill fraction, `cancel_finish_time * 1000 - cancel_start_time * 1000`, has the same problem.

The smallest correct fix is to make the literal `1000L`. That promotes each product to long, and it has to be done at every scaling site, including both terms of the denominator. I'd rather not convert `now` to seconds instead, because that throws away the sub-second precision the fill bar uses. Changing the field types would ripple into serialization and other code.

The label keeps its truncate-then-add-one rounding via `Mathf.CeilToInt(progress / 1000) + 1`, with `progress` now a long. A test should set `cancel_finish_time` to the current time plus 100 seconds, run a frame, and assert that the inactive label starts with "00:01:4".